When the only customized settings are the task-dependency tooltip settings (ToolTipSettingsTaskDependency), the settings object's ShouldSerialize still returns false. Those customizations are therefore probably dropped when the designer or the layout saves. ShouldSerialize should report them so that they persist like the other tooltip settings.

ShouldSerialize is currently an OR chain of base.ShouldSerialize and the per-property ShouldSerialize helpers. The chain covers the tooltip settings for milestone, deadline and percent complete, along with the tag, working-hour appearance and task positioning. It has no term for ToolTipSettingsTaskDependency. The comment above the chain even says this outright: changes limited to those settings do not make the method return true. A caller that checks the whole object first will probably skip persisting it, and the dependency tooltip customizations are lost.

The fix is one more OR term, ShouldSerializeToolTipSettingsTaskDependency, placed next to the other tooltip terms. The comment also needs rewording so it says the check is now included. I'm assuming that helper already exists, as the other tooltip properties have theirs; I still need to confirm it. It is also worth checking whether Reset handles that property the same way. A test should change only a task-dependency tooltip setting and assert that ShouldSerialize returns true. A second assertion should confirm that a default instance still returns false.